When an RDC is rescheduled, the stored new commitment date (Fec_Nvo_Comp) is always a copy of the QA end date. The user has no way to record a different date. Callers need to be able to set the new commitment date independently, so the reprogramming history and reports show the real date.

In the insert for the reprogramming record, the @Fec_Nvo_Comp parameter is filled from oBE.Fec_Fin_Pqa. The stored commitment date therefore always equals the QA end date. The entity has no field that could carry a separate value. I will give the entity its own Fec_Nvo_Comp DateTime and bind the parameter to it. I could instead derive the date from one of the other plan dates, but a reschedule is a free decision, so nothing can be derived.

Callers that used to set only Fec_Fin_Pqa will now send default(DateTime) as the commitment date, so those call sites probably need to be found and updated. The tests should insert different values for Fec_Fin_Pqa and Fec_Nvo_Comp and confirm that both come back as given. The report test should set Fec_Nvo_Comp directly and not rely on Fec_Fin_Pqa.